Setting the mosaic tile's Imagen property to null or an empty string should clear the picture it shows. Today it does not, so a tile that once had an image cannot be blanked again. Clearing it should just remove the picture.

AsignarValor is the change callback for the Imagen dependency property. It always builds a new BitmapImage from new Uri(e.NewValue.ToString(), UriKind.RelativeOrAbsolute). For null, ToString on the new value throws a NullReferenceException. For "", the Uri constructor probably rejects the empty string, or at best yields a useless bitmap. So neither value clears imgControl.Source. Because the callback runs only on change, the empty default was never a problem. Clearing can go wrong even before a real image has been set, because a null or "" that differs from the current value still reaches the callback.

I'll cast e.NewValue to string and test it with string.IsNullOrEmpty. When the test is true I'll set Source to null, and otherwise keep building the bitmap as now. I'm keeping this inside the callback instead of changing the property's default value, because the default is already fine. The test should pin down both cases. After an absolute URL, setting null leaves Source null. After a relative path such as "/Assets/fotos.png", setting "" also leaves Source null. I'll also update the doc comment to describe this behaviour.